When sending an intervention sheet by mail, a chosen contact with no email address stops the whole send, so later contacts with valid addresses get nothing. Cancelling the contact picker also has no clean handling. Cancelling should send nothing, and contacts without an address should just be skipped.

Right now the send-mail path calls dialogService.SelectContacts(Item.ClientId) and goes straight into a foreach over the result. Inside the loop, a null contact or one with an empty Email causes a return. That abandons the whole send, including every contact after it that does have an address. The old French comment shows that bailing out was only meant for a client with no mail-receiving contact. It was never meant to drop valid recipients. If the picker is cancelled and returns null, the foreach probably throws.

My plan is to check for a null result first and return, which makes cancel a clean no-op. Inside the loop I switch return to continue, so contacts without an address are skipped and the rest still go to mapi.AddRecipient. The list-view send path has the same loop and the same bug, so it needs the same treatment. The test should answer SelectContacts with null and run SendMailCommand on both the list and the sheet without anything blowing up.